License activation always posts to one fixed, built-in address, with no way to point it somewhere else. Admins should be able to set the activation address in the License section of the settings file under ActivationUrl, and fall back to the built-in address when it is not set.

Right now the activation method builds a request from the licence key and MachineIdHelper.GetMachineId() and posts it straight to the ActivateUrl constant. The address can only change with a rebuild. The License section of the settings file already holds Key, ExpireDays and LastExpiryWarning, and ReadLicenseIni already reads that section. So the natural home for the address is one more key there, named ActivationUrl. I read it just before the post and fall back with ActivateUrl when it comes back null. That avoids an environment variable or a constructor parameter, which would be a second configuration channel next to the file the service already uses. I also update the summary comment on the section constants to list the new key.

For edge cases, I still need to check whether ReadLicenseIni returns null for an empty or whitespace value. If it returns an empty string, the ?? fallback won't kick in and the post would go to a blank address. I read the value on every activation rather than caching it, so an edit to the file takes effect on the next attempt. A test should pin down both cases: with no key present the request goes to ActivateUrl, and with the key set it goes to the configured address.